Files fetched by routines from the printer land directly in the Temp folder, mixed in with the logs the main window pulls there. They can overwrite or be confused with those logs. Routine downloads should go to a separate location by default, and callers should be able to pick a folder.

DumpLogData currently builds its local path by joining the Temp environment variable with the file name taken after the last backslash of remotePath. Every caller therefore writes into the same flat Temp folder the main window uses for its logs. A routine that fetches a file with the same name as one of those logs overwrites it, and it is hard to tell which copy came from where. I'm adding an optional folder parameter that defaults to a Routines subfolder of Temp. Making it optional keeps existing call sites compiling. Any caller that really wants plain Temp, probably the main window's log pull, can pass that path explicitly.

Because the subfolder may not exist yet, I call Directory.CreateDirectory before writing. It does nothing when the folder is already there, so there is no need to check first. Callers that look for the result in Temp by name rather than using the returned path still need a look and should switch to the return value. Some of them may also need to pass Temp explicitly. A test should pin down three things: the default lands under Temp\Routines, a supplied folder is honoured and created if missing, and a bare remote name without a backslash still keeps its whole name.